The HTTP module sends unauthenticated and unauthorized users to "/Account/Login.aspx" under the site root, but the login page lives at "/Login.aspx". These redirects currently land on a missing page. Separately, the module reads the user's culture from a session key other than the one the rest of the site stores it under, so the chosen language is never applied. Both should work.

Right now the module redirects to UrlPath.HttpRacine + "/Account/Login.aspx" in two places. One is when _centerSecurityAttribute is present and IsAdminHandler is true. The other is the branch that catches paths under the private administration/center folder when no attribute is present. The login page sits at the root, so I only change the path suffix to "/Login.aspx" in both spots and keep the HttpRacine prefix. I don't want two different login targets, so both redirects get the same value. I also need to search the project for other hard-coded "/Account/Login.aspx" references, for example in web.config forms authentication or other modules.

The culture block reads context.Session["Culture"]. The key the site sets is "CultureCourante", so I switch both the null check and the cast to that key. They must use the same key, or the cast could run on a null value. It is worth confirming that the code that writes the session value uses exactly "CultureCourante". A test should check that the admin-handler and center-folder cases redirect to /Login.aspx, and that a culture stored under the new key ends up as both CurrentCulture and CurrentUICulture.